The answers and scores screens misbehave in three ways. Under Mono, changing the test, student or other filter after clicking a button cell in any answers or scores grid throws an exception. From the answers grid this reaches the combo handlers uncaught. For essay, speech and interview tests, the View button on the answers grid fails because the grid has no judge number column. The scores grid also shows essay scores for a speech test and speech scores for an essay test. The grids should rebuild cleanly on Mono, View should work for judged tests, and each test type should show its own scores.

Each grid-loading method starts by clearing its columns, because every call adds the full column set again. This applies to dgvAnswersObjective, dgvAnswersSpeech, dgvAnswersInterview, dgvAnswersEssay, dgvAnswers and dgvScores. On Mono, Columns.Clear throws if the current cell is a button cell. A user who clicks a View-style button and then changes a combo box hits this on the next rebuild. Most of these methods wrap their work in try/catch, so there the failure quietly stops the grid from refreshing. The dgvAnswers method has no try/catch. Load catches its exceptions, but the combo change handlers do not, so there the failure is unhandled.

The simplest fix is to set CurrentCell to null on each grid just before its Columns.Clear. Once no cell is current, Mono has nothing to tear down, so the clear succeeds. On .NET this is harmless, because clearing columns drops the current cell anyway. I prefer this to catching the exception around Clear, which would leave stale columns and then duplicate them. I also prefer it to removing columns one at a time, which probably hits the same problem and adds complexity for nothing. In the speech and essay branches of the scores method, dgvScores.Columns.Clear is called again. Those calls come after the top-of-method clear has already nulled the current cell and emptied the columns, so I expect they are fine as they are. If a test on Mono shows otherwise, they need the same guard.

The View problem has a different cause. bnAnswersView_Click reads the JudgeNumber cell by column name when the test is an essay, speech or interview test. In the dgvAnswers layout that sits alongside StudentName, no column has that name, so the lookup fails. I am adding a read-only text column named JudgeNumber, bound to the JudgeNumber property, right after StudentName and before the per-question columns. Its place among the columns matters less than its name, because the click handler looks it up by name. I still need to check that the objects bound in that branch actually expose a JudgeNumber property. If they do not, the column will bind to nothing and View will get an empty value.

The scores mix-up is a plain swap. In dgvScores, the two branches built for speech and essay tests call each other's business-layer methods. One calls GetEssayScoresByTestandStudent where it should call GetSpeechScoresByTestandStudent, and the other does the reverse. Exchanging the two calls fixes it. The columns each branch builds afterward probably already match its own test type, so the only thing wrong was the data source. I will confirm that the bound property names line up once the right data arrives.

Edge cases: with no test selected, the scores grid takes the multi-column path, and the top-of-method guard covers that path too. If a grid has no current cell at all, setting CurrentCell to null does nothing. Objective tests keep their layout, because the new judge column only goes into the judged-test column set. I should still check that no code elsewhere relies on fixed column positions in dgvAnswers. Inserting JudgeNumber would shift any index-based lookup by one.

For testing, on Mono I will click a button cell in each grid and then change the test and student combos. Each grid should rebuild without an exception. For an essay, a speech and an interview test, clicking View should open the right judge's answers. For a speech test, the scores grid should show speech scores, and for an essay test it should show essay scores.